When an imported .NET type is nested more than one level deep (a class inside a class inside a class), the generated Python import header breaks. Only the immediate outer type gets imported, and nested aliases can be assigned before the alias they depend on exists. Every level of enclosing type should be imported, and the nested aliases should be emitted in dependency order, so deeply nested types resolve correctly.

Right now ProvideImports takes a snapshot of _imports. For every non-Pythonic nested import it adds an Import for import.Type.ReflectedType, which is just one level up. That line also ends in a stray double semicolon. Later, nested aliases are assigned from the outer alias. For A.B.C, only B gets added. A is never imported, so B's alias has nothing to attach to. Also, the loop over nested csImports runs in whatever order csImports gives, so C's assignment could come out before B's even when both are present.

I'll walk the whole ReflectedType chain and add each outer type. Anything added this way that is itself nested still hits the alias step further down. I'm relying on _imports being a set so repeated outers collapse. That's probably true, because the comment calls it "the set", but I should confirm it. To order the nested assignments, I'll sort by nesting depth, counted with the same ReflectedType walk in a small helper. Sorting by depth is enough: an outer type always has strictly smaller depth than anything inside it. A test should import a three-level nested type and check that the outermost type is imported first, then the alias assignments follow in depth order.